Shared view-model and platform code, such as the Facebook album-share flow, needs to ask the screen it was given through IContextProvider a few questions. Is it finished or finishing? Can it show dialogs? Is it in the foreground? Which cancellation token covers its work? Today the interface declares nothing, so every activity, fragment and service would have to answer these itself, or callers would have to cast to concrete types. I want these answers available on any IContextProvider, with sensible behaviour for activities, fragments and services, so implementers need not repeat them.

IContextProvider is currently an empty marker. BaseActivity, ViewModelFragment and OobService implement it, and IContextProviderExtensions.GetContext turns it into an Activity. Callers such as the share-album code still guard on context.IsFinishedOrFinishing. Writing that, and the other lifecycle questions, in each screen would duplicate one activity-based rule many times. Extension methods cannot supply properties, and a shared base class is not possible because activities, fragments and services already derive from different Android types. So I plan to give the interface default members that work from the screen's activity. I need to check that the project's C# language version and runtime support default interface members. A class that already has a public member with the same name still supplies its own answer.

The rules I intend are these. A fragment reaches its activity through Fragment.Activity. An Activity is used directly. Anything else, such as a service, has no activity. IsFinishedOrFinishing is true when there is no activity, or when the activity is finishing or destroyed. PlatformCanShowRichUI is simply whether an activity exists. CancellationToken defaults to None. ForegroundActive first asks the new lifecycle interface that the base activity and fragment classes will implement, using resumed and not destroyed. Failing that, it uses Fragment.IsResumed, and then the negation of IsFinishedOrFinishing.

Some edge cases follow from these rules. A detached fragment counts as finished. A service counts as finished, cannot show dialogs, and is never foreground, which callers should expect. Default members are only reachable through the interface type, so code that holds a concrete activity needs a cast. Tests should cover a detached fragment, a finishing activity, a service, and a lifecycle implementer that is resumed but destroyed.